When a report is generated, the progress bar sometimes ends on the wrong value instead of its final one, and the per-step ranges can be wrong when a new step begins. A more serious problem is that a failed current-period download does not fail the run. The comparison-period download that follows overwrites its result, so the report goes ahead on incomplete data. A failed current-period download should stop the run and report failure. The progress bar should move through its steps correctly and finish on its final value every time.

After CreateReport returns, the run sets _BeforeReportValueStep to Complate and then forces the bar to its final value. Setting the step only asks the progress loop on _ReportThread to stop. If that loop is partway through a tick, it can still call SetReportValue after the final value has been written and overwrite it. I will join _ReportThread right after setting Complate, so the last tick has finished before the final value goes in. This assumes the loop really exits once it sees Complate. I need to confirm that, or the join could hang the run.

Inside the loop, when the step changes, _CreateBeforeBvalue is chosen as a 10- or 20-point span depending on the step ordinal, and only afterwards is beforeStep updated. The comment says this value is the maximum for the step being entered. The span check probably reads beforeStep, which means it is currently using the previous step. I will assign beforeStep before that check, so the span and the base offset come from the same snapshot of the new step.

In the download phase, aReturn from the current-period download is replaced without any check by the comparison-period call (needExceptAcc false). I will run the comparison download only when aReturn.Status is Success, so a failure is kept and fails the run. The step still moves to CreateData, and the cancel check still follows as before.

Tests should cover three things. A forced current-period failure must produce a failed result. The bar must end on its final value even when a tick is in flight at completion. The span must match the step being entered.